In the KenKenTyu200K screen, main_readdataSet copies entries 1 to 4 of main_subline into a local array called mloadA. The name says nothing about its contents. Sibling projects give the same array different names. It should have one clear name, used everywhere.

Today main_readdataSet declares a five-element string array, mloadA, and copies main_subline entries 1 to 4 into slots 1 to 4. Slot 0 is never used. The only later use I can see is the switch on mloadA[3], which fills textBox10 from the matching label such as 文章１. The same routine exists in several sibling screens. There the array is called Comb, Kubun, ban, sub_sttling or bouYomi. None of these names describes what it holds, so comparing the screens is harder than it should be.

I will rename it to configdat here and use the same name in the other copies. A shared helper is another option, but each screen fills different text boxes, so I am doing only the rename. No behaviour changes. The switch keeps the same cases and reads index 3 as before. A test can keep checking that each label sets textBox10 as it does now. I still need to check the rest of this method for any other uses of mloadA.